The ellipse/circle finding tool ignores two of its own settings. The 卡尺分数 (caliper minimum score) set on the tool has no effect on the preview, so when part of the calipers miss the edge the preview can show no fit. The 迭代次数 (iterations) setting also does nothing to bound the robust fit. Both settings should take effect, and tests should pin this down.

When the tool builds its metrology model, it sets measure_length1, measure_length2, measure_threshold and measure_select on "all" objects. It never passes minScore, so the model keeps its own default minimum score. In the other place the model is built, it sets measure_transition, num_measures and the lengths, but not max_num_iterations, so the iterations field never reaches the fit. I want to pass min_score from this.minScore next to the other measure parameters. I also want to set max_num_iterations from iterations where the circle model is set up. That way, existing parameter-setting code carries both settings and I don't have to filter results afterward.

For tests: in the preview test, I shift the picture by 40 columns so that some calipers miss the edge. I reload the image with GetImage and change tbx_caliperNum to 30. The green preview should still have lines, which means the tool's score threshold was honored. In the robust-fit test, ignoreNum is 0 and a stray edge is present. With iterations = 1, circleresult[3] should fall outside 94–96. With 50 iterations, it should land in that range. This pins down that the iteration count really bounds the fit's sampling. One thing to check first: whether the single sample with one iteration reliably includes the stray point, so the test stays deterministic.